Building a forward-direction curtain motor scene payload or command packet changes the caller's model. It overwrites Percentage with its inverted value, so a second build from the same model flips it back and sends the wrong position. The inversion should happen only in the bytes that are sent.

Right now the forward branch of the scene-item builder checks model.Percentage. If it is not 255, the builder assigns 100 minus the value back into model.Percentage and then appends that as two hex digits. The packet builder in the other file does the same. Because the inversion is written into the caller's object, the model no longer holds what the user set. Reusing it, for example by resending or rebuilding a scene, alternates between 30 and 70. The fix is to compute the inverted value inline, as a conditional inside the ToString("x2") call, and leave the model alone. I could copy the value into a local and invert that, but an inline expression is enough here. The 255 passthrough stays as it is.

I need both sites changed together, so scene payloads and direct commands behave the same. A test should build the payload twice from one forward model with Percentage 30. Both times it should emit "46" (70), and model.Percentage should stay 30 afterwards. It should also check that 255 comes out as "ff" unchanged.

While in the packet code, I'm also correcting the TempCalibration comment. That field is a short, so ToString("x4") of a negative value gives four digits (-2 gives fffe), and the Substring swap takes the low word correctly.